In the Attain.Core.Utility cached lookups for item types and statuses, and in the raw SQL list queries, a result is stored in a local variable that is returned on the very next line. This adds noise. The methods should return their results directly, with the same values and ordering.

The item-type lookup loads every REFType with its Subject and projects each one through ToItemModel. It then orders by Order and then by Title, assigns the list to a local named list, and returns it from inside the Cache.Get factory. The status lookup does the same for REFStatus, including Subject and ItemType. The local adds nothing. It is never inspected or changed, so the most direct fix is to return the expression itself. I am not merging the earlier allTypes/allStatuses materialization into the chain, because that ToList is what separates the database query from the in-memory projection.

The cache keys "coreitem-itemtypes" and "coreitem-statuses" stay as they are, and so do the Include calls and the sort. The cached contents should therefore be identical. The raw SQL helpers elsewhere that store the SqlQueryRaw<int?> and SqlQueryRaw<int> results in a local named items get the same cleanup, and I should sweep for other similar cases. Since behaviour does not change, the existing tests on ordering and content should still pass untouched.